Three entries in the recipe list still have no steps: the tart pastry, the floating island and the strawberry tart. Choosing one of them gives the child nothing to cook. All three should play as full guided recipes, like the others. The pastry is rolled out and baked in its tart dish. The floating island needs the egg whites kept, not the yolks, whisked into islands and served on a custard. The strawberry tart bakes the pastry, adds a pastry cream and puts the cut strawberries on the tart itself, not in the glass bowl.

The recettes table has null in slots 4, 11 and 12, so those three menu entries have no step sequence to run. Every other recipe is a flat long array of code and value pairs, and the step machinery (the setup switch, the completion check and the cleanup switch) already handles most of the codes these dishes need. So the work is mostly writing three arrays and filling the gaps where a step code has no handling yet.

The tart pastry begins in the glass bowl with flour, butter, salt, sugar and water. Then the dough becomes a ball, is rolled, goes into the tart dish, is kept aside and is baked. The strawberry tart repeats that sequence, takes the baked tart back with PDTGETTARTE, makes a yolk custard, puts the cream into the tart, cuts strawberries six times and places 24 pieces. The floating island uses six eggs with whites only, whisked with salt and kept as KEEPISLAND. It then cooks milk, vanilla and sugar in the pan, keeps the cream, and lays out three plates with PUTILE1.

The current egg handling cannot keep only the whites. jaune_oeuf is always set to 1, and blanc_oeuf is 1 only for SETGESTUREEGG. I want three cases: both parts, yolk only and white only. So jaune_oeuf becomes 0 only for SETGESTUREEGGSELECTW, and blanc_oeuf becomes 0 only for SETGESTUREEGGSELECTY. The white-only step finishes when str_blanc's commande reaches 19, matching the 18 check on the yolk side. Its cleanup builds the white with Make_blanc_oeuf and parks the half shells off screen. The utensil choice is a nested ternary giving 20, 26 or 27, written twice with slightly different branches. A fourth utensil, the tart dish with id 25, would make that worse. I'll move the mapping into one small helper, with 25 as the default, and call it from both places.

The tart dish steps don't finish on a hob commande. They finish when phase reaches at least 1, and a drop in the wrong place (id_voulu -10) re-arms id_voulu to 25. For the rolling pin, id_voulu is 24 and the step completes at -16. The pin follows the finger only while move is 1. An early release ends the drag with -10, so I reset id_voulu and move and let the pin be picked again, and move is cleared in cleanup. OVENPUTTARTE reuses the flan path, but the flag_pick it raises and clears must belong to str_tarte, not str_moule. WAITBAKINGTARTE shares the WAITBAKING timer, smoke and sound. The new keep and put steps are instant like the existing KEEP steps, so they join the list that returns 0. They also need their cleanups: hide the dough, hide the pan contents, and store the tart, cream and island bowls, while the water, cream and island bowls need names in the saladier lookup.

PLACEFRUITS is used twice for the tart, once during the pastry and once for the strawberries. I set the placefruits flag only when nr_script is 12 and nb_fraises_coupe is greater than 0. That way the pastry's earlier PLACEFRUITS step still fills the glass bowl, and only the strawberry step targets the tart. This depends on nr_script matching the recipe's index in recettes, and it probably does, since slot 12 is the tart.

Tests should check several things. No entry in recettes is null, and every array has an even length. The white-only selection waits for 19 and leaves jaune_oeuf at 0. A wrong drop of the tart dish or an early release of the rolling pin lets the step be retried instead of stalling. The tart in the oven raises flag_pick on str_tarte, not on str_moule. The strawberries go onto the tart while the pastry's earlier PLACEFRUITS step still uses the bowl.